In the offensive kitting warmup, pressing one of the mapped keys while the cursor is over a red sphere does nothing, so the player cannot hit targets with their configured keys. A successful hit also leaves the target in play. Mapped keys should hit the sphere under the cursor, and hit targets should be cleared away.

The update loop handles the warmup's existing input, but nothing connects the entries of keyMap to the spheres. The hit handler only counts the hit, updates the average time and refreshes the HUD; it never takes the target out of the spawner. I plan to go through keyMap each frame and, for any key whose InputManager.GetKeyDown fires, convert CursorController.instance.GetMousePosition() to world space with Camera.main. Then I cast a zero-length Physics2D.RaycastAll at that point and call OnClick(key) on every OFFENSIVE_KITTINGRedSphere it hits. I use RaycastAll rather than a single Raycast so overlapping colliders don't hide the sphere behind something else. The null-conditional skips hits that aren't spheres.

In the hit handler I remove _enemy through _spawner.RemoveEntity so it can't be hit again. OnClick probably needs a KeyAction parameter on the sphere side; that still needs checking. A test should confirm that a mapped key over a sphere counts exactly one hit and removes it, and that a key press over empty space changes nothing.